The game settings screens crash or throw when a numeric field loses focus while it is empty or holds non-numeric text. This affects health, points per kill, XP per kill and respawn time, and the same happens on the other settings panels such as explosion and melee damage and range. Invalid or empty entries should be ignored, and the setting should keep its previous value instead of breaking the UI.

Each end-edit handler currently passes the raw input string to Convert.ToInt32. An empty string, a stray character, or a number too large for an int makes it throw, and the handler stops before the model is updated. Health and respawn time are clamped afterwards, to 1–400 and 0–999, but that only helps once parsing has succeeded. Points and XP have no clamp at all. I'll switch to int.TryParse. When parsing fails, I fall back to the model's current value: Model.Health, Model.Points, Model.Xp or Model.RespawnTime. I could wrap each call in try/catch or default to zero instead. Zero would silently reset a setting, and it is even out of range for health, so keeping the old value is the least surprising result.

The existing clamps still run on the fallback value. Model.SetChanged still fires, which probably makes the view redraw the field with the restored number. The explosion and melee handlers in the other settings states use the same pattern and need the same treatment. A test should feed "", "abc" and an overflowing string to each handler. It should check that the model value is unchanged and that nothing throws. Valid input should still be clamped as before.